The appointment calendar form no longer builds against the current shared command and calendar types. The Commands enumeration has moved to a new naming scheme for cut, copy, delete, open, time-scale increments and show-time-as entries. The appointment wrapper type the form opens has been renamed. The form also still declares itself a CustomerDetailsTab, which no longer fits. Bring the form in line with the rest of the calendar code so it compiles again. Its menu enable and check behaviour must stay exactly as it is now.

Right now AppointmentCalendarForm derives from DateRangeForm.InformationFormHost and also implements CustomerDetailsTab. It routes command UI updates through methods tagged with CommandId attributes. Each tag names a Commands member in the old style: Cut, Copy, Delete, File_Open, File_OpenSelectedItem, TimeDisplayIncrement_5 through _60, and ShowTimeAs_Busy and its siblings. OpenAppointment takes an AppointmentItem and forwards its id, appointment, start and end to ShowAppointmentInformationForm.

The trouble comes from shared code moving underneath the form. The Commands enumeration now uses names like EditCut, EditCopy, EditDelete, FileOpen, FileOpenSelectedItems, WVTimeScale5Min and AppointmentShowTimeAsBusy. The neighbouring CalendarForm is being moved onto the same WVTimeScale and AppointmentShowTimeAs names, so those are the names to use. The appointment wrapper is TimeChartAppointment now; ProjectBlockSchedulePanel's SavePTCAppointmentData is switching to it as well. CustomerDetailsTab is also coming off TimeChartForm and ProjectBlockSchedulePanel, so I drop it from this form too. It probably should never have been on a calendar host, but I still need to check whether anything casts this form to CustomerDetailsTab. If something does, that cast will break.

I could add aliases to the old enum names or keep a shim overload that takes AppointmentItem. I don't want either. The other forms are adopting the new names directly, and aliases would leave two spellings for the same command. Worse, in a switch two enum names with the same value produce a duplicate case error. So this is a straight rename, with no change in logic.

The details need care. The attribute targets and the switch cases in TimeDisplayIncrementUIH and ShowTimeAsUIH must stay in step. Each time-scale case still compares calendarView.GetTimeScale() against 5, 6, 10, 15, 30 or 60. Each show-time-as case still compares appt.ShowTimeAs against the matching ShowTimeAs value. The mapping most easily mixed up is File_OpenSelectedItem to FileOpenSelectedItems, with the plural. I should confirm that member really exists and is the one the menus raise. The same goes for FileOpen sharing EditDeleteUIH with EditDelete. TimeChartAppointment also needs to expose GetAppointmentId, GetAppointment, GetStartDateTime and GetEndDateTime with the same meaning, or OpenAppointment will compile but pass the wrong data. Overrides of the virtual OpenAppointment in subclasses must change their parameter type too.

Everything else in the form stays put: the static commandHandler field, the args.Item null checks, the args.Cancel == false guards, and Enabled being set before Checked. I'll also search the rest of the project for the old Commands names and for AppointmentItem. Any straggler will fail the build, which at least makes the misses easy to find.

For testing, the main check is that the project compiles. Beyond that, a test should drive each time-scale command through TimeDisplayIncrementUIH and confirm that only the item matching the current scale is checked. It should do the same for the four show-time-as states against an appointment with each ShowTimeAs value. It should also check that cut, copy, delete and open-selected enablement still depends on the selection as before. Finally, OpenAppointment with a TimeChartAppointment should reach ShowAppointmentInformationForm with that wrapper's id and dates and the modifyMode flag unchanged.